Park retrieve only works for calls that this client parked itself. Today, entering an area number (0-99) picks up the parked call only if the local parked call table knows about it. A call parked at that area by another phone cannot be retrieved. Users expect to retrieve any call parked at an area, whoever parked it. When nothing is parked there, they should be told so.

Right now, when the number is valid, the dialog calls FindParkedCall(parkArea, out parkDevice). That looks the area up through the park device list and CDataBuffer.dtblParkedCall. It then does CallPickup on that device and call ID, and closes itself at once. If the call was parked elsewhere, dtblParkedCall has no row for it, callID is empty, and the request never goes out. The fix is to stop depending on local knowledge and ask the phone system instead. I will call CClientEngineClientIF.ParkRetrieve with our extension and the area number, so the switch works out which call is parked there. I am not trying to fill dtblParkedCall from other clients' events, because the switch already knows the answer.

Because the result now comes back asynchronously, the dialog should not close on send. Closing, or saying the area is empty, probably belongs in CMain.Response_ParkRetrieve, which still needs a look. I still keep callID from FindParkedCall in s_RetrieveCallID, so that our own parked call can be removed from the table on success. It may now be empty, so the response handling must tolerate that. I will update the doc comments to match. A test should cover retrieving a call parked by another extension, the no-call response, and an out-of-range area that sends nothing.